The document table adapter does not map the document header's ImportEnt column, so queries and code built on it cannot read or filter by that value. ImportEnt should be available like CntctCode or SlpCode, as an integer field named exactly after the column.

Each mapped column here has two parts. One is a name constant in FieldsName. The other is a private readonly TableAdapterField that pairs that name with a description and a DbType or length, as m_CntctCode does with DbType.Int32. ImportEnt has neither, so nothing can look it up by name or load it. I will add the constant and an Int32 TableAdapterField, following m_CntctCode. For the description I will pass FieldsName.ImportEnt itself rather than add an entry to the Description struct. That keeps the change small, and it only affects the label, not the column binding.

The name string has to match the database column exactly, or lookups by name will fail. I still need to check whether callers want a public ImportEnt property like DocEntry, and how GetInt32 handles a null ImportEnt on documents that have none. A test should check that the field is registered under "ImportEnt" with DbType.Int32 and reads back the stored value.